The S53 previous-prescriptions popup's help attribute points at a help-context identifier that does not match the shared help contexts the client uses for its screens. Pressing help there should open the S53 screen's help like other screens do, and the view model must compile cleanly against the shared definitions.

The popup view model is decorated with HelpContext(HelpContextId.S53PreviousPrescriptionsPopup), a popup-specific identifier. The rest of the client appears to key help by screen through the HelpContexts set in the FM.Client namespace, so this reference is probably stale and may not even resolve. I'll point the attribute at HelpContexts.ScreenS53 and add a using for FM.Client so the name resolves. I won't invent a dedicated popup context. Help for this popup is reasonably the S53 screen's own page, and a new identifier would need a matching help topic. I still need to check that ScreenS53 exists and maps to the right topic.

The same cleanup covers several view models that set progress states with inconsistent DataProgressState names: Loaded, NoData, HasData, OkHasData and Empty. I'm moving them all to Ok and OkNoData, and the failure branches keep LoadingFailed. A test should pin the attribute's context value on S53PreviousPrescriptionsViewModel. It should also check that empty and non-empty loads produce OkNoData and Ok respectively.